The engine test suite has a lot of duplicated setup. Job26ScreenTests clears model events in its own constructor and borrows Job01BootTests' static helpers to create inactive objects and set private fields. Other job tests define their own copies of the same helpers. Any change to setup has to be made in many places, and each test class depends on another test class for plumbing. The tests should get this common setup and these helpers from the shared test base, so every job test works the same way without the copies.

Today Job26ScreenTests has a constructor that calls Job01BootTests.ClearModelEvents(). Its two facts use Job01BootTests.Inactive to create the screen children "Home", "Collection", "Collection Detail" and "Story", and the inactive "selected" and "Page" objects. They use Job01BootTests.Set to put "_default" and "_selected" on each Tab. Job03 keeps its own private Off and Set, and Job11 its own private Set. ExpScene calls ClearModelEvents too and uses Fx.Set. One test class reaching into another for plumbing is fragile, and the copies already differ: Job03's Off takes a Component parent, while the call sites here pass a transform.

The fix is to rely on helpers on EngineTest, which every job test already inherits: an Off(name, parent transform), a Set(object, field, value) with an optional declaring type for statics, and event clearing done by the base for every test. With that in place, this file drops its constructor and calls Off and Set directly. I prefer this to leaving Job01BootTests as the owner, because the base is the one place every test passes through. I still need to confirm that Off returns the GameObject, since `page` and the "_selected" value depend on it. I also need to confirm that Set finds non-public instance fields like "_default" on Tab.

Because the constructor goes away, I have to check that EngineTest itself clears model events before each test. If it does not, screen-change counts could leak in from earlier tests. The other job tests move to the same helpers. The existing assertions on tab selection and screen tracking should keep passing unchanged and serve as the regression check.